The code that sizes and builds the share preview sprite is cluttered with casts that do nothing, which makes it harder to read and review. The casts should go, and the preview must keep the same size and look as before.

The preview's size is set with a fixed height of 1000 and a width from the texture's aspect ratio. Today imageTexture.width is cast to float before it is multiplied by height. Because height is a float local, the product is already a float. The division by the int texture height is then done in floating point. The result does not change: a 720x1280 texture still gives 562.5. The Rect constructor takes floats, and the int width and height convert implicitly, so those casts do nothing either. I am only removing the casts and leaving the expression as it is.

One edge case matters. The dropped cast is only harmless while height stays a float. If it ever became an int, the width would be computed with integer division and be cut short. A test should check that a 720x1280 texture gives a sizeDelta of (562.5, 1000), and that the sprite rect still covers the whole texture. The same kind of cleanup in other files is probably fine too. Still, each one needs a check that the overloads and the values passed are unchanged.